The methods that load the reference ("etalon") file lists use local names that mislead or say nothing. Variables called something-FormatString actually hold the finished link produced by String.Format, not a format string. The sandbox file-list parsing uses opaque names like larr, tArr, tArr2 and s. The launcher link variable is misspelled "launcler". This makes the loading code hard to read and review. I want clear, accurate local names in both loading methods, with behaviour exactly as it is today, so the code is easier to follow and maintain.

Two methods in this class load the reference data in almost the same way. Each builds a link from RestrictFilesLinkFormatString and ClientType and deserializes the restrict list as List<String>. It downloads the client file list as text, splits it on Environment.NewLine with empty entries removed, and splits each row on tabs. It takes the first field and rebuilds it with Path.Combine of its directory and file name before adding it to _sandboxFiles. If that fails, it falls back to an XML sandbox list from SandboxFilesLinkFormatString. Then it reads the locale list and the client CheckList.xml. The second method also reads the launcher CheckList.xml between those two.

The problem is purely one of naming. Locals such as restrictEtalonLinkFormatString, sandboxFilesFormatString, locEtalonLinkFormatString and clientEtalonLinkFormatString are the result of String.Format applied to the real format-string members. Calling them format strings puts them right next to RestrictFilesLinkFormatString, ClientEtalonLinkFormatString and the rest, and invites confusion about which one is the template. The parsing locals larr, tArr, tArr2 and s hide the shape of the data: a block of text, its rows, and the tab-separated columns of each row. launclerEtalonLinkFormatString is a plain typo.

I'll rename in place. The links become restrictFilesLink, sandboxFilesLink, localeLink, launcherEtalonLink and clientEtalonLink. The parsing names become fileListText, rows, row and columns. The two methods obviously duplicate each other, and pulling the shared loading into a helper is tempting. That would change structure and control flow around the nested try blocks and the outer catch, which returns false. Mixing that into a rename would make review harder. I keep this to renames and apply the same names in both methods so they stay easy to compare side by side. Comments, format arguments and the trailing notes on argument order stay untouched.

The main edge case is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to check that row, rows and columns, and the new link names, don't collide with anything else declared in these methods. The existing fileReader and deserializer are reused by the using statements and stay as they are. The sandbox parsing keeps its exact semantics: empty rows are dropped, only columns[0] is used, and the Length > 0 guard stays in place.

Sibling files get the same kind of cleanup. The content-check code moves from viewClientCheckInfo to viewParam and from locFile to localFile. The res_mods lookup drops the numbered resModsPath1 and resModsDirectoryInfo1 style names in favour of descriptive ones, and the per-client locale version arrays get consistent names. The dump and crash file ordering drops the needless @file escape. Anything else referring to the old names needs a look, though these are locals, so nothing outside the methods should depend on them.

Since nothing should change at runtime, the first check is that the project builds cleanly. If tests cover these loaders, a useful one pins the file-list parsing. A multi-line, tab-separated text with blank lines should produce one _sandboxFiles entry per non-empty row, built from the first column only. The restrict, locale, launcher and client lists should load the same entries, and a locale or client list that cannot be read should still end in the method returning false.